Linking the panel to the monitoring cloud from the configuration form does not work: the user fills in the cloud e-mail and password, clicks "Vincular", and no link is made and no result is reported. Saving a keypad is also unreliable under Mono when the System tab has never been opened, because the follow-up system save does not run properly. And after a siren or keypad reply arrives, their "default" and "all default" buttons stay disabled. All three should work, so the tool is usable on Linux and for cloud setup.

The Vincular click needs a handler that chains three steps. First it signs in through the Firebase endpoint with the typed e-mail and password. Next it gets the panel's token with `Controller.Cloud.GetCloudToken(ipAddress, passwd)`. Last it posts the link request to the cloud API, authorised by the `idToken` from the sign-in reply. The HTTP calls are awaited, so the handler is `async void`. That makes a try/catch around the whole chain essential: a failed sign-in, a reply with no `idToken` (a null dereference), or a token error must end in an error MessageBox, not an unobserved exception. I only store `MonitoringEmail` and `MonitoringPassword` after the link request succeeds, so a failure never leaves credentials that were not accepted. The success message names the monitoring service through `GetMonitoringName(ipAddress)`.

In the reply path for a keypad set, the code decides whether to marshal the follow-up `bt_SistemaSave_Click` by asking `bt_SistemaSave.InvokeRequired`. Under Mono a control on a tab page that has never been shown has no handle yet. Its `InvokeRequired` is then false even on the receive thread, so the code probably calls the save straight from the background thread. The form itself always has a handle once it is shown. So I ask the form's `InvokeRequired` and call the form's `Invoke`. That still reaches the UI thread and does not depend on which tabs the user has opened. I keep a comment beside it explaining why, so nobody switches it back to the button.

In the siren and keypad get replies, only the Load button is re-enabled inside the Invoke. The Default and AllDefault buttons are left disabled, probably by whatever disabled them before the request. I re-enable them in the same Invoke block, so all three come back together in one hop to the UI thread. Other places that disable these buttons may also need a look, to make sure they match.

Tests should use the dialog recorder. With a stubbed cloud, Vincular should show the information box with the monitoring name and store the credentials. With a failing sign-in, it should show the error box and leave the stored credentials unchanged. A keypad set reply should trigger the system save even when the System tab was never selected. After a siren or keypad load reply, Default and AllDefault should be enabled.